Trig terms give wrong numbers in two cases. A sine or cosine raised to any power other than 1 or 2 evaluates as power 1, though it renders with the requested exponent. A trig function whose argument is a compound expression fails to evaluate from the document side. Both should evaluate correctly, matching what is rendered.

At the moment SinTerm.Evaluate and CosTerm.Evaluate compute the function value and then square it only when _power == 2. Any other power silently falls back to 1. The doc comment on Sin says exactly this, even though the power still reaches the renderer. Writing "{sin}^3" and getting back plain sin is misleading. I'll use Math.Pow(result, _power) and delete that caveat comment. In the document layer, the UnaryOp Sin/Cos/Tan/Cot lambdas cast the operand with `o as DocumentDoubleValue`. That gives null for a composite operand such as a sum, and then the .NumberValue access throws. Casting to IEvaluable and reading ConvertedValue should handle both plain values and expressions. That assumes every operand implements IEvaluable, which I still need to confirm.

The tests should pin down both fixes. First, sin³ of 30° has to evaluate to 0.125 and render as "{sin}^3". Second, cos(α+α) has to evaluate to 0.5, which proves the operand is evaluated as a whole expression. The rendered output must match for both the numeric form and the symbolic form.